After the chat socket disconnects or hits an error, the client still treats the connection as open, so reconnection does not work properly. A room player-state update that arrives when no match room exists causes a crash. Both paths should tolerate these situations.

In ChatSocketIO, OnDisconnet and OnError only log and set isneedreconnect to true. The instance flag share.mOpened stays true, so any code that checks whether the socket is open still thinks it is. That probably blocks or confuses the reconnect logic that reads isneedreconnect, and sends may go to a dead socket. The fix is to clear share.mOpened in both handlers, next to the reconnect flag. Both handlers are static and reach the instance through share, so this assumes share is already set by the time a socket event fires. I still need to check where mOpened is set back to true on open, so a successful reconnect restores it.

The WD_UPDATEROOMPLAYERSTATE case calls StateMatchRoom.Share without a check. If the notification comes in while the player is not in the match-room state, Share is null and this throws. A simple null guard that drops the message is enough here, since there is no room UI to update. A test should check two things: after a disconnect or an error, mOpened is false and isneedreconnect is true; and a player-state notification with no active room is ignored without an exception.